The contract summary reports still build their GST details subreport with the old master GST details helper whenever the master layout applies. The master layout needs to move to the newer GST details presentation so that all contract summary variants show the same, current GST breakdown.

In this report, once ShowParts is 1 or 2, the subreport's ReportSource is built as a ContractSummaryHelperMaster_GSTDetails from the ShowParts value string and two fields whose names are unclear. Any other value falls to ContractSummaryHelper_GSTDetails_Fast. The comment above the check says only the value 1 reaches it, because the enclosing branch already requires ShowParts to be 1. So in practice the master helper is the one that runs, and that helper is what needs replacing. I point this spot at ContractSummaryHelperMaster_NewGSTDetails with the same three arguments, so the call shape stays unchanged. I leave the condition and the fast fallback alone.

The same swap belongs at every place that instantiates the master helper. That covers the ones keyed on BranchId, cmbsegment, report type, ZALVITRO, exchange codes, a mode parameter, BranchCode and CONTRACTYEAR. That keeps the variants consistent. In one report the subreport field is itself named ContractSummaryHelperMaster_GSTDetails, so only the constructed type changes there. A test should render this report with ShowParts set to 1 and check that the subreport source is the new master type.